OptionBusiness is spread across several source files, and each file declares its own copy of the class together with its own set of filter properties such as Exchange, AssetType, SymbolCode and AnnoDate. The copies overlap and drift apart, so the pieces cannot work together as one type. We want a single OptionBusiness whose filter and column properties are defined once and shared by every query, delete and insert path. The Option11 insert should keep writing the same columns, in the same order and with the same values, so existing stored data stays consistent.

In this file OptionBusiness builds an Option11 insert. It starts empty keyName and valName builders and an ExpandoObject parameter, then calls GenInsert once per property, from Exchange through PutCallRatioDiff. Each call appends a column name and its value placeholder and adds the value to parameter, so the two lists stay aligned in call order. It then calls dbManager.Insert and clears the columns with ResetColumn. Every call passes the builders and the parameter object by ref, even though nothing is ever reassigned. They are only mutated in place.

The other OptionBusiness files are becoming partial pieces of one class. Their duplicated property declarations go away, probably into one shared partial that holds the full set, including the Put/Call open-interest fields this insert reads. While I consolidate, I also want GenInsert to stop taking its accumulators by ref. keyName and valName are probably StringBuilders, and parameter is an ExpandoObject, so all three are already reference types. The ref adds noise at every call site and has no effect. That means the GenInsert signature in the base class probably needs to change too, and every other caller of GenInsert across the OptionBusiness partials needs the same edit, or they will no longer compile. Keeping ref on only some overloads would be confusing, so I would rather drop it everywhere.

The order of the calls must stay the same, because column and value lists depend on call order. Because parameter is dynamic, the GenInsert calls bind at runtime, so a signature mismatch may show up only when the code runs rather than at compile time. A test should insert an Option11 record and check that the generated column list, the placeholders and the parameter values match the ten properties in order. It should also check that ResetColumn still clears them so the next record starts fresh.